The add-panel wizard misbehaves in several small ways. Moving up the category tree with the keyboard lands on the last item of the category above, but the tree scrolls to a different item, so the selection can end up off screen. Going back to step one leaves OK usable even though no parameters have been shown. Panel definitions whose parameter list contains commas lose their parameters. A text box without a data type crashes when it is validated. The wizard should stay consistent, keep the selection in view, and handle all these definitions without errors.

When a category header is selected, the handler cancels that selection and jumps either to the previous category's last leaf, when moving up with `_previous` set and the index above zero, or to the first child. It then always calls EnsureVisible on `e.Node.Nodes[0]`. That is wrong in the upward case. I will call EnsureVisible on whatever `listTreeView.SelectedNode` now is, so both branches scroll to the node the user actually lands on. In `previousButton_Click`, OK keeps the state it had. Once the user is back on the type-selection step it should be disabled until Next is pressed again, and the summary comment needs to say that too.

The parameter builder splits the node's Tag on every comma. The parameters are the last field and can hold commas themselves, so I will cap the split at eight pieces. That leaves the tail intact, with its commas, in the final element. A capped split is better than escaping commas in the stored definitions, because the earlier fields stay as they are. I still need to check that every caller indexes at most those eight fields. Further down, the method ends with `parametersPanel.ResumeLayout()`. That probably does not match the SuspendLayout it is meant to close, and that should be `propertiesPanel`. I will confirm where the suspend is called. In `textBox_Validating`, `Tag.ToString()` throws when a box has no Tag. With `Convert.ToString`, a null Tag becomes an empty string, and such a box then matches none of the data-type checks.

Tests should cover these cases. Pressing Up from a header should leave the previous category's last leaf both selected and visible. Pressing Previous should disable OK. A Tag whose parameters contain commas should yield the full parameter text. Validating a box with a null Tag should not throw.